The coin-spawning code in BotonPlayer wraps each Instantiate of the Moneda prefab in an explicit Rigidbody cast, as other scripts do. The casts add noise and hide the type the call already returns. I want these spawns to read cleanly, consistent with the rest of the project's cleanup, with coin behaviour unchanged.

In BotonPlayer, two branches spawn a coin the same way: the "Sucio" branch and the "Pildora" plus "Enfermo" branch. Each instantiates Moneda at Ojos' x, one unit below its y, at z -2, with the object's rotation. Each casts the result to Rigidbody before storing it in Clone and starting the Dinero coroutine. Moneda is probably declared as a Rigidbody, so the generic Instantiate overload already returns a Rigidbody and the cast is redundant. I drop the cast and leave the position, rotation and following calls as they are. First I need to check that Moneda and Clone really are both Rigidbody fields. If Moneda were a plain Object or GameObject, removing the cast would stop the code compiling instead of tidying it.

Mierda has the same cast pattern and gets the same edit. BotonGuiOBJETOS has similar noise in the form of (float) casts on literals, which become 0.4f and 0.5f. For a check, both branches should still spawn one coin at the same spot, start Dinero, and delete their PlayerPrefs key.